On the NFC-e output, the customer's CNPJ/CPF comes out in the default format from FormatCnpjCpf. The same field is formatted differently in other NFC-e code. It should be formatted the same way everywhere, in the non-default form, so the printed NFC-e matches the rest of the output.

In this manager, the customer document passed to the NFC-e printing arguments is venda.CnpjCpfCliente when it is set, and otherwise venda.Cliente.CNPJ. Either value goes through FormatCnpjCpf() with no argument, so it takes the method's default behaviour. The related manager that builds the NFCe object is getting the same treatment for EmpresaCNPJ and ConsumidorCNPJ: each call will pass false. This spot has to follow, or the same customer's document will look different in two places.

I am not changing the formatter itself. I pass false at the call site, because the default is probably relied on elsewhere. I still need to check what the boolean actually controls in FormatCnpjCpf. The null check on CnpjCpfCliente and the fallback to Cliente.CNPJ stay as they are. A test should cover both a CPF and a CNPJ on both the CnpjCpfCliente branch and the Cliente.CNPJ branch. It should assert that the string passed to printing equals what FormatCnpjCpf(false) returns for that input.